When a dialogue starts after another one has run, or a dialogue is restarted partway through, its first line can vanish early and the next line shows too soon. Every newly started dialogue should show its first line for that line's full delay.

The `DialogueManager` start path sets `onEnd`, resets `currentIndex` and `currentDialogueIndex` to 0, calls `SetupDialogue` and sets `inDialogue`. It never resets `timer`. Whatever time built up during the previous dialogue, or the interrupted run of the same one, carries into the new first line, so that line advances early. I reset `timer` to 0 next to the two index resets. I don't reset it only when a dialogue ends, because a restart can happen mid-dialogue without an end, and the existing restart test covers that case. Resetting at start covers both paths in one place.

The existing restart test waits only 1 frame after `StartDialogue` before checking for "A1". That probably passes even with a stale timer. I lengthen the wait to 5 frames so leftover time would show up there. I also add a test for the sequence case. A one-line dialogue runs for 10 frames, after which no bubble remains. A second dialogue ("B1", "B2") then starts, and after 4 frames it must still show "B1".